The licensing code has sloppy local names that slow down anyone reading it. There are cryptic loop variables like `ul` and `l`, a process called `test`, a misspelled `securitySytem`, and a parameter spelled `newAcivationId`. There are also casing slips like `licenseinfo` and a PascalCase local `UpdateCheckInterval`, plus an event handler named after the wrong processor. Clean up these names across the licensing area. Behaviour must stay exactly as it is.

In this file, the lookup that matches a serial number and activation id loops over `CurrentLicenses` with a variable called `ul`. So does the loop that builds `LicensingInputParameters` from each license's serial number, activation id, customer code and product type. `ul` says nothing about what it holds, so I'll call it `license` in both places. Further down, the `SecuritySystem` instance is stored in `securitySytem`, which is a typo; it becomes `securitySystem`. The `AddLicense` call keeps the same arguments. All of these are locals, so nothing outside the method depends on them.

The same cleanup belongs in the sibling files. In the factory, `newAcivationId` becomes `newActivationId`. C# callers could bind to a parameter name with named arguments, so I should grep for any that do. I'll also fix the `licenseinfo` constructor parameter, rename the `test` process and the `l` loop variable, and camel-case `updateCheckInterval`. The handler `LicenseUpdateProcessor_OnCheckForUpdatesFinished` is wired to `LicenseUpdateCheckProcessor`, so I'll rename it to match, updating both the subscribe and the unsubscribe. A test raises that private handler by its string name through reflection, so the string there must be updated too, or it will fail at runtime rather than at compile time. The existing tests should still pass unchanged otherwise.